In the market scene setup, the product slider's change listener is attached down in the orders section, far from where the storage UI is configured. That makes the storage wiring hard to follow and easy to break when someone edits either section. The slider hookup should sit with the rest of the storage UI setup, with no change in how the slider behaves. A stray double blank line should also go.

Right now the scene builder sets up storageUI with its product info, box storage and job state, and hooks the take button right after. The slider's onValueChanged listener, which calls storageUI.onProductSliderChange, is attached only later, after the truck object is created and the loop that makes one Order button per product type. Nothing in the orders section touches the slider or storageUI, so where the listener sits is purely a matter of where a reader would look for it. I'll move it directly after the OnClick for takeButton, so everything that wires the storage UI is in one block. I'll also drop the extra blank line before the player-scripts comment.

I'm not adding a new helper or restructuring the sections further. A one-line move keeps the risk low. The lambda captures storageUI, which already exists and is configured at the new spot, so registering earlier should be fine. The slider probably doesn't fire between the two points, because the code in between only builds the truck and the order buttons, though that's worth a quick check. No other code needs to change. A test should confirm that moving the slider still calls onProductSliderChange once per change, and that the order buttons still place their orders.